The Miscellaneous Options dialog doesn't stay in step with the settings the converter actually uses. Its checkboxes for local date-time conversion, attribute bypass, the string-equals helper, framework property-call adjustment, assembly-resolution dialog bypass and region handling read and write a different place from the one conversion code and the other options panels consult. Toggling them can have no effect, and the dialog can show stale values. Its Help button also doesn't open the right topic. The dialog should show and save the same values every other part of the product uses, and Help should open the misc-options help page.

Today frmMiscOptions loads its checkboxes from Common (ConvertToLocalDateTime, BypassAttributeConversion, UseHelperStringsEqualMethod, AdjustSyntaxOfDotNetSystemPropertyCalls, RegionReplacement) and from AssemblyResolver.BypassAssemblyResolutionDialogs. On OK it writes them back to the same places. The Java target options and Settings values are handled separately and look fine. The Help button builds a path from HelpUtilities.HelpFile plus a "#misc-options" anchor and launches it.

The problem is that these values now live elsewhere. Type-name resolution for PrimitiveType.Date is moving to read ConversionSettings.ConvertDateTimeToLocalDateTime when it decides whether to emit java.time.LocalDateTime. The Java 8 options panel loads the same flag from ConversionSettings. frmOptions reads AssemblyInfoHelper.BypassResolutionDialogs. If this dialog keeps talking to Common and AssemblyResolver, a user who ticks "convert to LocalDateTime" here changes nothing the converter sees, and the other dialogs show a different answer. So I'm pointing every read and every write in this form at the same store: ConversionSettings for the conversion flags and AssemblyInfoHelper for the resolution-dialog bypass. The names differ a little: UseStringEqualsHelper, AdjustFrameworkPropertyCalls and RegionHandling replace the older spellings. I need to map each checkbox to the right member and not just do a mechanical rename.

I could instead leave Common's properties in place and have them forward to ConversionSettings. That would keep this file untouched, but it leaves two names for one setting, and it would be easy for some caller to end up with its own backing field again. Writing straight to the store the converter reads is simpler and removes the indirection that caused the drift. I'll still check whether anything else references the Common members before deciding whether to drop them.

The edge cases are in the save logic, and I'm keeping them as they are. In the syntax-only branch the dialog stores the object/string conversion choices and forces the local date-time flag to false. In the other branch it clears the syntax-only flags and stores the checkbox value. That asymmetry has to carry over to ConversionSettings.ConvertDateTimeToLocalDateTime exactly. Region handling stays a two-value string. On load, anything other than exactly "comment", including null or empty, selects Remove. On save, only "comment" or "remove" is written. The DialogResult assignment before closing and the e.Cancel in the help handler are unchanged.

For Help, I'm switching to ConversionUtilities.ShowHelpTopic with the page "html\\hs70.htm" rather than the anchor into a single help file. That is probably how the other dialogs open their topics now. I should confirm hs70 really is the misc-options page in the help content.

Tests should pin down the round trip. Seed ConversionSettings and AssemblyInfoHelper with known values, open the form, and check each checkbox reflects them. Flip them, press OK, and check the same members changed. Also check that, in syntax-only mode, OK leaves ConvertDateTimeToLocalDateTime false whatever the checkbox says. Region handling needs a case with a null or unexpected value loading as Remove, and each option button saving its literal. Finally, after toggling the date-time option here, the Date type should resolve to java.time.LocalDateTime, which proves the dialog and the converter now share one setting.